In the carnival party live room, working out a player's name font size throws a null reference when the room has no custom gift background info. The size should fall back to the normal path in that case, so that rendering does not break in rooms without a custom gift.

Right now the font size logic gets the room base info from the room service's session. It then reads BgCustomGiftRoomInfo.SenderId and ReceiveId straight away, to check whether the player is the sender or receiver of the custom gift. If so, it returns 11, one size smaller, because the custom gift text box would cover the player's own name. The code assumes BgCustomGiftRoomInfo is always there. In a room with no custom gift background it is probably null, and that dereference throws.

The smallest fix is a null check on BgCustomGiftRoomInfo ahead of the existing sender/receiver comparison, joined with a short-circuit AND. When the info is missing, the condition is false and the code moves on to whatever it does after this branch. I'm leaving roomBaseInfo itself unchecked, since the session may guarantee it, though that deserves a look. A test should cover three cases: null gift info gives no exception and not 11, the player as sender gives 11, and the player as receiver gives 11.